The level-end tests can pass while the player would see nothing. They check only the active flag of a container, such as the buttons parent or the footer label itself. The harness does not nest a container's parts under it, so hiding the container does not hide them. I want the tests to check that the parts the player actually sees are showing: each button, the count-up labels, the popup message and the mission items. I also want the happy-path test to cover a trophy pickup and to confirm that the medal and then the trophy name appear in the footer.

Today `buttonsShown` returns true when the top screen is "levelend" and `overlay.buttonsParent.gameObject.activeSelf` is true. The bonus-disc test waits on `footerLabel.gameObject.activeSelf` plus its text. The big happy-path test waits for the buttons and then asserts "6" and "3" on the count-up labels without asking whether those labels are visible at all. The popup helper checks the popup's position and message text, but not whether the message is active. All of these read a flag on one object. They say nothing about whether the object the player looks at is inside an active hierarchy.

That gap exists because the harness's UI objects are flat. The inspector filling puts each referenced component under the component's own object, not under the container the real scene nests it in. So `activeSelf` on a parent could be true while a child button sits somewhere unrelated, and the reverse can happen too. To make visibility meaningful, the harness setup needs to nest the parts the game hides and shows together. That covers the level-end popup's message and buttons, the count-up labels under `countUpParent`, the four buttons under `buttonsParent` with the next-or-skip button's label, icon and backgrounds and the restart button's backgrounds, the stash label, and the mission items under `missionsParent`. With that nesting in place, `activeInHierarchy` on a leaf is the honest question.

So I check the leaves rather than the parents. `buttonsShown` becomes: all of `buttonNextOrSkip`, `buttonRestart`, `buttonMainMenu` and `buttonStash` are active in hierarchy. That needs `System.Linq` for `All`. I could keep asking about `buttonsParent` now that the nesting is real, but checking each button also catches a single button wrongly hidden. Waiting on the footer text recurs, so I pull it into a `WaitForFooter(text)` helper that requires the label to be active in hierarchy and to hold that text. The bonus-disc test then uses it too. The popup helper gains an assertion that `popupMessage` is active in hierarchy before comparing its text.

The happy-path test grows. It calls `TrophyPickedUp(TrophyID.Trophy_1_1)` before `LevelComplete`, and its name is extended to mention the trophy. After the gold medal appears, it waits for the footer to read the gold-medal string and then the trophy's name. Then it waits until the stars count-up label is visible and reads "6", and checks that the star-coins label is visible and reads "3". Only then does it wait for the buttons and assert that every mission item is active in hierarchy. The existing checks on `StarCounter`, loot boxes opened and disc count stay as they are.

Ordering is the edge I need to watch. Two consecutive footer waits assume the medal text stays up for at least one frame the runner samples before the trophy replaces it. If the overlay flips texts within a frame, the first wait would hang. I think it animates, but that is worth confirming when I run it. The stars wait after the footers is a state check, so it still holds if the count-up finished earlier, provided the labels stay visible. Moving the buttons wait after the count-up matches the intended sequence rather than loosening it.

Other tests that read `activeSelf` on things whose meaning changes under nesting need the same treatment. The world tile's buy overlay and the disc-shop popup's buy button now show through their coin labels. For a manual check, a command in the test console program that prints what a UI path shows would help. The tests should pin down that each visible part is active in hierarchy at the moment its text is asserted, and that the footer sequence runs medal, trophy, then count-up, then buttons.